In this font wrapper, several byte and text conversions go through opaque helper calls (SelfHolder20, SelfHolder75, Notifier, KeyPrefixes) instead of the standard .NET encoding and byte APIs. This makes the fallback character-code path, the U+FFFD replacement decoding and the CIDSystemInfo string decoding hard to read and check. They should read as ordinary framework calls, and their behaviour should stay the same.

Right now the no-mapping path in the character-to-code method gets bytes for the character through Notifier.Invoke, reverses them in place with SelfHolder75.Invoke over the whole array, builds a CharacterCode and returns false. The no-Unicode-map decode path builds replacement bytes and turns them into text through SelfHolder20 with an encoding picked by KeyPrefixes.Third. DecodeSystemInfoEntry does the same with KeyPrefixes.First. The other files that change with this one already map that First-plus-SelfHolder20 pattern to Encoding.ASCII.GetString, so DecodeSystemInfoEntry becomes that. The "U+FFFD" comment and the reversal of the character bytes point to big-endian UTF-16, so I read Third as Encoding.BigEndianUnicode. I take the Notifier call to be BitConverter.GetBytes on the char and the reversal to be Array.Reverse over the full length. Those two readings are inferences and still need confirming against what the helpers actually do.

I only add using System.Text. Nothing else in this file needs to change. Tests should pin down a few things. An unmapped character still yields a two-byte big-endian code and returns false. Decoding n codes with no map yields n U+FFFD characters and returns false. Registry and ordering bytes decode as ASCII, the same way FontRegistryCheck and FontOrderingCheck now do, so comparisons between them still match.